Turning the shown picture 90 degrees fails when the app runs on libgdiplus: once a picture read from a file has been drawn on screen, it cannot be turned, so the rotate button breaks in normal use. Deleting a frame or the whole recording after zooming in or out can also break, because the viewer still points at a picture it has already let go of. Rotate, zoom and delete should all work together, and the picture's file must still be left unchanged by a turn.

Today Button1_Click_1 calls RotateFlip directly on PictureBox1.Image, which is the bitmap loaded from the frame's file, then swaps the box's width and height. On libgdiplus that call fails once the file-backed picture has been drawn, and the old rotate test never drew the picture first. I plan to turn a copy instead: make a new Bitmap from the loaded image, put it in the box, dispose the loaded one so its file is released, and rotate the copy. I won't rewrite the frame file, because the rotate comment says the file stays as it is. In the delete-frame and delete-movie handlers, PictureBox1.Image.Dispose() leaves the box holding a disposed image. Any later repaint, such as one after a zoom, probably trips over it. I'll set the image to Nothing right after disposing it.

In the rotate test I'll call Refresh before rotating, as the screen would. Then I'll assert that the image itself is 60 by 101 and not just the box, rotate a second time and expect a 101 by 60 box, and check that the file still reads 101 by 60. The two delete tests will zoom with ButtonMinus or ButtonPlus before deleting, so they cover the disposed-image path.